The item-registration code in RagDoram is hard to read because some of its local variables have names that say nothing or say the wrong thing. The numeric item type used to build the picture path is called `nInt`. The list that fills the category combo box is called `spriteList`, even though it holds category names. The converted description goes through a throwaway `data` variable. I want these locals to read as what they are, with no change to what gets saved or shown, so later edits to this form are less error-prone.

The save routine declares `int nInt` near the top of the block that reads the item type, next to the loop over `GlobalRagInfo.ITEM_TYPE` values. It only assigns it much later, inside the DB save branch, as `Convert.ToInt32(itemInfo.ItemType)`. That value is then used to build the picture path under `_data\image\<numeric type>\<id>.png`. Nothing in the name tells a reader that it is the numeric item type. Given how far apart the declaration and the use are, that costs real effort. I'm renaming it `nItemType`, keeping the Hungarian `n` prefix the surrounding code already uses, and leaving the declaration where it is. The loop between the two spots may use the variable as well. I need to check the part of that loop I'm not editing before deciding it can't move. Renaming in place is the lower-risk choice.

In `UpdateCategoryInfo`, the list is called `spriteList`. It is filled from the `CATEGORY_WEAPON`, `CATEGORY_ARMOR`, `CATEGORY_CLOTH` and `CATEGORY_SHADOW` enums through `StringEnum.GetStringValue` and then set as `comboBoxItemCategory.ItemsSource`. "Sprite" is misleading here. The list holds category labels, and the name probably came along with code copied from somewhere else. `categoryList` says what it is. The four branches and the final assignment all refer to it, so every one of those references has to change together, or the method won't compile.

For the description, the code stores `RagDoramUtil.EndlineToHTML(this.txtDetail.Text)` in a local `data` and assigns that to `itemInfo.ItemDetail` two lines later. Between the two sits a comment explaining that line breaks are stored as HTML. I'll inline the call into the assignment and keep the comment right above it, where it now describes the line it sits on. I could instead have renamed `data` to something like `detailHtml`. But nothing else uses the value, so an extra name adds nothing.

Everything here is behaviour-preserving. The same enum loop runs. The same `EndlineToHTML` conversion happens, once. The image path string is built from the same pieces in the same order. Types other than the four category-bearing ones still end up with an empty list bound to the combo box. The empty `catch` in `UpdateCategoryInfo` stays as it is. I'm not touching error handling in a rename pass.

The main edge case is a missed reference. C# will refuse to build if any `nInt` or `spriteList` use remains, so the compiler covers that. I should also search the file for other methods with their own `nInt` or `spriteList` locals, so I don't rename something unrelated by mistake. Those are separate scopes and need no change.

A test, or a manual check if there is no harness for this WPF form, should pin down three things. Saving an item with a known type and ID still writes the picture to the same `_data\image\<type number>\<id>.png` location. A multi-line description is still stored with the HTML line breaks. Choosing weapon, armor, cloth or shadow still fills the category combo box with the same entries, and any other type clears it.